The code-behind for the documents grid page uses local variable names that are hard to read and do not match what they hold. The grid's store is called `alamacenados`, and the row selection model in three handlers is called `selectedRetRecivedModel`. That name is misspelled and suggests received returns rather than the selected documents in the active grid. Anyone reading or changing the binding and selection logic has to work out what these variables are. I want clear, correctly spelled names for them, and the page must behave exactly as it does now.

The paging/binding method gets the `Ext.Net.Store` from the active grid with `this.Page.FindControl(active.rgv.ID)` and `GetStore()`. It keeps that store in a local named `alamacenados`. When `results` is non-null and `PVResultsJSON` is not empty, it sets `DataSource` to `jsonArray`, calls `DataBind()` and records `TotalRows`. The meaning of that local name is unclear, and nothing else in the method explains it. The object is simply the grid's store, so `store` is the plain, honest name.

Three other handlers each cast `active.rgv.SelectionModel.Primary` to `Ext.Net.RowSelectionModel` and keep the result in `selectedRetRecivedModel`. Two of them check for a non-null model with `SelectedRows.Count > 0` and collect each `row.RecordID` into `selectedList`. The third checks `ObSession` first. When exactly one row is selected, it passes the first `RecordID` to `WindowAssociate_Recived.SetDetails`; when more than one is selected, it shows a message box. In all three places the variable is the selection of documents in the active grid. "RetRecived" misspells "received" and implies a narrower meaning than the variable has, so I'll call it `selectedDocsModel` everywhere.

I'm keeping this strictly to local variables, so no signature or member changes. These names live inside method bodies, which means no other file can refer to them, and the rename stays inside this one file. I'm deliberately leaving `WindowAssociate_Recived` alone, even though it has the same misspelling. It is a page control, probably declared in the markup and maybe in a designer file, so renaming it would touch more than this file and carries more risk. The same goes for `DSLCommon.MetadataDocumentRefApplicationType.Received`, which is an external enum value and is correct as it is. Other names, such as `autorityClient`, could use the same treatment, but I'll leave them for a separate pass so this change stays easy to review.

The main risk is missing an occurrence. That would either fail to compile or, worse, bind to some other variable that happens to share the old name. The store name shows up three times in its method: the declaration, the `DataSource` assignment and the `DataBind()` call. The selection model name shows up in the declaration, the null/count check and the `foreach` in the first two handlers. In the third handler it appears in the declaration, the `== 1` check, the `SelectedRows.First()` call and the `> 1` branch. I need to replace every one of them, and I need to confirm that `store` and `selectedDocsModel` don't clash with any field or other local already in scope. A field called `store` would be shadowed silently, so that one is worth checking.

None of the logic moves. The conditions keep their exact comparisons (`> 0`, `== 1`, `> 1`), the same objects get read and written, and the statements run in the same order. So behavior should be identical as long as the project compiles.

For verification, a clean build is the main proof. After that I'd do a quick manual check of the page. The grid should still fill and report its total after paging or filtering. The two multi-select actions should still collect the selected record IDs. The associate action should still open the dialog for exactly one selected row and still show the warning for more than one. Any test around these handlers should assert the same outcomes it did before, with no changes to its expectations.